The loop that sorts routines into move and action instructions is harder to read than it should be. It copies the routine into an oddly named local called "spare", fills an array called "rob" through a reflective SetValue call, and uses plain indexing for everything else. Please make it read clearly without changing which routines become move instructions or action instructions.

For each routine, the loop collects its RobSymbolParameter entries ordered by ParameterNum and then AltParameterNum. It builds an array that holds the routine symbol at index 0 followed by the parameters. Then it adds that array to moveInstructions or to actionInstructions. The names are the problem. "spare" is a temporary whose name says nothing, and "rob" gives no hint that it holds the routine followed by its parameters. Array.SetValue is the untyped, reflective way to store an element, and it sits right next to ordinary indexed assignment for the other slots. I'll drop the temporary and assign allRoutines[i] directly with an indexer. I'll also rename the array to routineSymbols and use that name at both Add calls.

Behaviour has to stay identical. The array length is still parameters.Length + 1, element 0 is still the routine, and the parameter order is untouched. The branch on useAllInstructionsAsActionInstructions, MayBeMoveInstruction and the case-insensitive "MoveExtJ" check does not change either. A test should pin down that each stored array starts with the routine followed by its parameters in the same order. It should also check that MoveExtJ still lands among the move instructions when the flag is false.